The first button on the old GUI's bottom bar opens Biomes, yet the tutorial points at that spot and popped blocks fly to it, so it should open the blocks inventory. The other menus should keep their order one slot along, and the mining tests should keep clicking the same menus once they shift.

In the mining tests, menus are opened by clicking fixed screen points along the bottom bar at y 1689. Today 231 opens the Pick Store, whose first row is Cactus bought with its cost button. 386 opens Pickaxes, where the click at 960, 720 levels up the Wood pick. In mainGUI, menuLabels and the MenuView enum drive the button order. Moving Inventory ("Blocks") to the front pushes Biomes, Pick Store and Pickaxes one slot right. Pick Store moves to 386 and Pickaxes to 540, the spacing already used between 231 and 386. The test that taps below a screen also opens the Pick Store, so it moves to 386 as well.

I could switch these tests to clicking by label, as the old GUI tests do with ClickOn. But these tests use raw coordinates to check tap routing, so I keep coordinates and only shift them. The start tests' Biomes click moves from 77 to 231 in the same way. The Info entry goes away, and About and FAQ are now reached from Social's tiles. The tests should still pin down that the Cactus purchase empties the Cactus blocks and that the Wood upgrade reaches level 2.